Optional numeric fields in the generated telematic register messages, such as MassaVolumica, PercIgp, TitoloAlcolEff, TitoloAlcolTot and TitoloAlcolPot, are emitted even when their value is zero, as long as the database returns that zero as something like "0.00" or "0,000" rather than a bare "0". The output then carries zero-valued elements that should have been left out, which may be rejected or misread downstream. Any value that is numerically zero should count as "not present", whatever its textual form, in every builder that handles these optional fields.

Right now each optional decimal field is guarded by a string comparison. For ET21MAV, TAD1PIG, TAD1TAE, TAD1TAT, TA11MAV and the TAD2 counterparts, the code calls ToString().Trim() on the column and checks whether the result differs from the literal "0". If it does, the value goes through Convert.ToDecimal, is assigned, and the matching ...Specified flag is set to true, which tells the serializer to write the element.

The guard only works when the column comes back as exactly "0". Decimal columns commonly stringify with a scale, so a zero can look like "0.00", "0,000", or have some other padding that Trim does not remove. In those cases the string test says "not zero", the field is filled with 0, and Specified becomes true. The message ends up with explicit zeros where the element should be absent. This is the same problem in every place that uses the pattern.

What I want to test is whether the number is zero, not whether the text is "0". Inside the guard the value is already converted with Convert.ToDecimal on the same trimmed string, so I will use that same conversion in the condition and compare against 0. Convert.ToDecimal uses the current culture, the same as the assignment that follows, so the guard and the assigned value always parse the text the same way. An alternative would be to read the cell as a decimal directly, or to convert once into a local variable and reuse it. That would be tidier, but it changes the structure of many blocks across several builders. Keeping the edit to the condition makes each region's intent and shape easy to compare with the others, and keeps the logging untouched.

There is an edge case I need to watch. Before, a null or empty cell became "" after ToString().Trim(), which is not equal to "0", so the code went on to Convert.ToDecimal("") and threw a FormatException. With the change, that throw happens in the condition instead of in the body, so it is no worse but also not fixed. A DBNull value would behave the same way. I am not adding null handling here. I assume these columns are non-null numeric columns, and that still needs a look before I rely on it. Negative or non-zero values with decimals behave exactly as before.

The same string-based guard appears in the other builders too: the enrichment product (ARD3PIG, ARD3TAT), the ELMC designations (ELD1TAP, EL11MAV, ELD2TAP), the SCZC product (TA21MAV, SZD1PIG, SZD1TAP), the vinegar product (AED1TAE, AED1TAP, AED1TAA, AED1MGR) and AVLT (AVD1TAP/TAE/TAT). All of them need the same numeric comparison so the whole output behaves consistently. I should also search the rest of the project for any remaining `!= "0"` checks on numeric columns.

For tests, I would feed a row where the column holds a scaled zero such as "0.00". The expected result is that the property stays unset and its Specified flag stays false, so no element is serialized. A row holding "0" should give the same result. A row with a real value like "12.50" should set both the value and Specified. I would run this under the culture the service uses, so that a decimal separator mismatch does not turn a real value into the wrong number or an exception.